Nothing in the test suite checks that removing project parameters affects only the rows the user ticked. A mistake in selection handling could silently unbind parameters the user meant to keep. We want a regression test that binds two shared parameters, ticks one, removes the ticked rows, and confirms only the unticked one remains.

The Remove Selected action works through ProjectParameterRow objects built from AQSharedParameterUtils.GetProjectParameters. For each row whose IsSelected is set, it passes row.Definition to AQSharedParameterUtils.RemoveFromProject. No test currently ties those pieces together. If the row-to-definition mapping or the selection filter went wrong, a user could lose bindings they never chose to remove. The command itself runs inside Revit, so I can't call it from a unit test. Instead I'll reproduce its core loop against the fake Document, using the same utilities the other tests in this class already use.

The test binds "Mark_A" and "Depth_B" from the "Data" group of SpSample to walls, inside one transaction. It builds the rows and ticks only Mark_A. For every ticked row it asserts that RemoveFromProject returns true. After the commit it asserts that exactly one project parameter is left and that it is Depth_B. Binding two parameters rather than one is what makes the test meaningful, because it shows the unticked one survives.